On the track-settings screen, every time a track is selected, reloaded or redownloaded, a fresh thumbnail texture is created and the previous one is simply dropped. Unity does not free textures that are no longer referenced, so flipping through tracks steadily leaks texture memory, which hurts most on mobile devices. Old thumbnails should be released when they are replaced. Separately, pressing "r" starts a redownload even when the current track is not an online track. It should only do so for online tracks.

In this settings screen, `trackImage` is reassigned in many places. It gets a `new Texture2D(200, 150, TextureFormat.ARGB32, false)` after `LoadOnlineTrack`, after the offline load, after `LoadTrack`, and in the track-switch paths for `LoadTrack` and `LoadCustomTrack`. It also gets an `Instantiate(noImage)` copy when there is no image. Each of these is a native Unity object owned only by this field. The managed garbage collector never releases the GPU-side texture, so each reassignment orphans the old one. The fix I'll make is to call `Destroy(trackImage)` right before every reassignment. `Destroy` on a null reference is harmless, so the first load needs no guard. I prefer this over reusing one texture with `LoadImage`, because the `noImage` branch swaps in an instantiated copy and the other branches allocate fresh textures. Destroying before each assignment keeps every path uniform. It also means `noImage` itself is never destroyed, only its instantiated copies.

The "r" key check is plainly wrong. `Track.ONLINE_TYPE != 0` compares a constant against zero, so it ignores which track is loaded. It should compare `trackType == Track.ONLINE_TYPE`, the same test the rating-click branch just below already uses.

The parallel settings class has the same reassignments and needs the same `Object.Destroy` calls. The same kind of leak probably exists elsewhere too: the procedural terrain scripts destroy the collider object but not its generated `sharedMesh`, and `Track` encodes a blank `Texture2D` without destroying it. Those should be fixed alongside this. To test, cycle through many tracks and check that the live `Texture2D` count stays flat. Also check that pressing "r" on an original or custom track does not start `RedownloadTrack`.